Types defined in a dynamic assembly that the session is building do not show up in name completion. The public types, their namespaces and their members should be offered, but types the assembly does not make public should not appear.

When the cache builds metadata for an assembly, it lists types with GetExportedTypes. That call probably fails on an AssemblyBuilder, which would explain why FilterDynamicAssemblies stores the builder with null metadata and nothing from it is ever cached. I am switching to GetTypes when the assembly is an AssemblyBuilder. GetTypes also returns non-public types, so I am adding a type.IsVisible check to the filter. For ordinary assemblies that check should change nothing, since their exported types are already visible. In AssemblyCache, FilterDynamicAssemblies needs to build the builder's metadata through Globals.CCCheck when metaDataCacheInitialised is set. Detecting dynamic assemblies through a null CodeBase is fragile and probably throws on some runtimes, so I am replacing it with IsDynamic.

The test defines a public Dyn.Ns.Foo with a static field Bar, and a non-public Dyn.Ns.Hidden. It checks that the flag decides whether dynamic assemblies are dropped or kept. It also checks that passing the builder exposes Foo but not Hidden, completes Bar, and reports the namespace Dyn.Ns. That last part runs with metadata caching both suppressed and not suppressed.